Several NDDFLoader tests each build their own scratch folder under the temp path by combining it with a new GUID and creating the directory. That code is repeated in several places. Tests should get a fresh empty folder from one shared place, so the pattern is written once.

Right now the Transfer helper, NewWorkingFolder and LoadsFromTheArchive each repeat the same two steps. They combine Path.GetTempPath() with Guid.NewGuid().ToString(), then call Directory.CreateDirectory on the result. If the pattern ever changes, every copy has to change with it. The test classes already share TestDb, which reads the test database. Putting a folder helper there is cheaper than adding a new shared class just for one method.

So I'll add a static NewFolder to TestDb that returns the created path, and widen the class summary to say it now holds more than database reads. The file needs the System and System.IO usings for Guid and Path. Each call site then calls TestDb.NewFolder() in place of its two lines. Behaviour stays the same: each call gives a new, empty directory, and like before nothing deletes it afterwards. No new test is needed. The existing tests that create and fill these folders already cover the helper.